The three states that DBConnector.TrueFalseErrorType returns are now to be named True, False and Error, not TrueValue, FalseValue and ErrorValue. The stock transaction advice class still uses the old names in every branch that checks DatasetIsEmpty, so it will not build against the renamed enum. Other classes that use the same checks need the same update. The class should use the new names everywhere and behave exactly as it does now for empty, non-empty and error results. Nothing else in it should change.

Every data access routine in this class runs a query and then branches on typConnection.dbcConnector.DatasetIsEmpty, or on .DatasetIsEmpty inside a With block. That method returns a three-state DBConnector.TrueFalseErrorType, not a Boolean. The loader leaves the new object at its defaults when the result is TrueValue and fills it from the requested row when the result is FalseValue. AddPickupAdvice reports ErrorValue through Err_Handler and returns False, loops and returns bOK on FalseValue, and returns True on TrueValue. The routine after it has no TrueValue case, so it ends without a Return and yields False. The notification check returns True only on FalseValue. The received-quantity lookup leaves 0 when the result is TrueValue.

The enum's members are being renamed to True, False and Error. Every qualified reference to TrueValue, FalseValue or ErrorValue in this class then stops compiling. Nothing about the logic is wrong. The only need is for the name at each Case label to match the enum's new members.

I am doing a straight one-to-one rename. TrueValue becomes True, FalseValue becomes False and ErrorValue becomes Error, in every Select Case in the file. I considered keeping the old names as extra members on the enum so that callers could move over gradually. I decided against it: two spellings of the same state would spread through the code, and the other classes that use these checks are getting the same rename anyway. I am also not taking the chance to restructure the branches, for example by adding a TrueValue case where one is missing. That would change return values that callers probably depend on, and the comments in the file describe those fall-through results on purpose.

Enum members named after VB keywords are a possible problem. The enum declaration probably needs brackets around True, False and Error. Qualified access such as DBConnector.TrueFalseErrorType.True should work without brackets, so the Case labels can be written plainly. I will check that the build accepts every qualified use in this class. I will also check that the underlying numeric values of the members did not change along with the names. Nothing here compares raw integers, but code that stores or casts these values elsewhere probably would be affected, and that still needs a look.

The remaining work is finding every other reference in the project. The same pattern appears in the storage charge, sales order bulk, credit line and storage unit classes, including the comparison against clsRecordLock.CheckLock's result. Any remaining use of the old names will show up as a build error, so a full build is the check. A few comments in this class, such as the note that TrueValue has no case in the notification check, still use the old wording. I am leaving comment text alone in this pass, but they will read a little stale until someone updates them.

A test should fix the behaviour that has to survive the rename, for each routine in each of the three states. For the empty state: the loader returns a default object, not Nothing; AddPickupAdvice returns True; the following routine returns False; the notification check returns False; and the quantity lookup gives 0. For the error state: Err_Handler is called, the routine returns False where it returns explicitly, and the loader still returns its object. For the non-empty state, the rows are read as before. If these results match before and after, and the project builds with no references to the old member names, the rename is complete.